The data tests reach into ConfigData by reflection to call methods such as GetCashShopList, GetDailyList, GetDartShopList and UpdateLevel by name, as strings. When a method is renamed or its signature changes, these tests still compile and only fail at run time. The reopen test also writes a level row by hand and reads raw model rows, which checks storage details rather than what a player sees. The tests should call ConfigData the way the game does. Level progress after a restart should be checked through real play, so the data tests stay small and fail to compile when the API moves.

Today DataTests has a static Call<T> helper. It looks up a ConfigData method by name with the Instance, Public and NonPublic binding flags, invokes it and casts the result. FirstStartSeedsEveryTable uses it to count the cash shop rows (6), the daily rewards (7) and the dart shop items (29). BoughtItemsAndLevelProgressSurviveAReopen uses it to push a changed LevelConfig through UpdateLevel. That test then opens a ConfigData.Model and checks the ItemShop and LevelConfig rows directly. A misspelled name or a changed parameter list only shows up when the tests run, as a null method or an invoke failure. The tests also tie themselves to the table layout and not to behaviour.

I'll have the tests call data.GetCashShopList(), data.GetDailyList() and data.GetDartShopList() directly and delete Call<T>. That lets me drop the System.Reflection import too. It only works if those getters are reachable from the test assembly, so I need to check their access in ConfigData before this compiles. I prefer that over keeping reflection with tidier strings: nameof cannot name a member the test cannot see, so only a direct call gets the compiler to guard it.

For the reopen test I'm narrowing it to bought items. It calls GotItem("puck_03") on one ConfigData and asserts HasItem("puck_03") on a fresh one, which goes through the same reload path the game uses. The level half, unlocked flags and stars kept after a reopen, I'm leaving to the level tests, which play a level, quit and look at the stars on the level cells again. A comment on the test will point there. The seeding assertions must still pin the three counts, that the first dart item is puck_04, and that it is both got and displayed. The group map lookup for map_03 stays as it is.